The sundial code writes pi and the degree/radian conversions in several different ways. Depending on the form, it uses PI, Pi, ToRad, ToDegr, degToRad, or even a hard-coded literal. That makes the trigonometry in the horizontal-coordinates form and the dial-parameters form hard to check against each other, and a wrong or slightly different value could slip in unnoticed. Every angle conversion in these forms should rely on a single, project-wide definition of pi and its derived factors. The computed azimuths, sides, X/Y coordinates and table values must stay exactly as they are today.

In this part of frmCooHorizontales every angle conversion is written inline against a bare PI. Degrees come from radians as value * 180 / PI, and radians from degrees as value * PI / 180. That covers the absolute latitude Lat, the declination Ls, DécliSol built from JP_JUIN in hundredths of a degree, the Asin-derived Angle, the edge angles aG, aD, aG2 and aD2, the tangent/cosine pair that gives x and TBAzi(j, 3).Coté, and the altitude row Y. The sibling partial of the same form uses ToRad and ToDegr, yet another partial uses degToRad, and frmParamCadran uses Pi. In VB the names PI and Pi are the same identifier, but nothing in the source says which definition each one resolves to.

The problem is not a wrong number today. It is that there are four or five spellings of the same quantity, so a reader cannot confirm at a glance that the forms agree. The frmParamCadran and other frmCooHorizontales partials are being moved onto the JP_ family at the same time: JP_Pi, JP_DDR for degrees to radians, and JP_RDD for radians to degrees. This file has to follow so the whole form uses one source.

I could rewrite these expressions to multiply by JP_DDR or JP_RDD, as the sibling partial does. Here I am choosing to keep the existing * 180 / … and * … / 180 shapes and only swap the pi symbol for JP_Pi. That keeps the evaluation order, and therefore the floating-point rounding, as close as possible to what runs now. Collapsing 180 / PI into a single precomputed factor could change the last bit of results that are later passed to Math.Round, as with azG2 and azD2, and flip a rounded azimuth in a borderline case. A pure symbol swap keeps the review trivial: every replaced expression is structurally identical.

The numeric edge cases stay where they were. If the Asin argument leaves [-1, 1], Angle is still NaN and so is azGbis. Angle after +1 and +90 still lies between 1° and 181°. Tan and Cos of Angle minus angleDécli still blow up near 90°, exactly as before. None of that is affected, provided JP_Pi holds the same double value the old PI did. That is the one thing I still need to confirm: if it were a shortened literal rather than Math.PI, every result here would drift slightly. The sibling partial computes DécliSol with 0.01570796326794895, which is pi/200, so the JP_JUIN conversion there does not match this file's JP_Pi / 180 / 100 form, which is pi/18000, whatever JP_Pi holds.

Beyond this file, I still need a project-wide search for remaining PI, Pi, ToRad, ToDegr and degToRad uses, so nothing is left resolving to a different definition. Whether the old declarations can then be removed, or are still referenced elsewhere, needs a look before deleting them.

A test should pin the outputs, not the spelling. For a fixed latitude, declination and JP_JUIN, the generated TBAzi table should match what it produced before: the Azi labels, Coté, CooX and CooY. A few hand checks from the comments are worth asserting too. Dx equal to Sd gives aG2 of 45°. An Angle minus declination of 45° gives Coté of about 1.414·Sd. At 45° of altitude, Y equals minus Coté. Lat should also be the same for latitudes of equal magnitude in either hemisphere.